Two failures in the firmware update flow need fixing, with tests that cover them. First, a progress callback handed to the update library as an inline lambda can be garbage-collected while the native code still holds it. Progress then stops arriving, or the process crashes mid-flash. Second, when the Nordic core's update throws an exception, the error is only written to the console and the page goes on as if the update succeeded. After the fix, progress must keep reaching both update paths after a collection, and an exception during that update must show the user the update-failed message.

Right now `update_progress` and `update_progress_ex` pass the caller's delegate straight into `upgrade_progress_percent` and `upgrade_progress_percent_ex`. The native side keeps the function pointer for later, but nothing managed holds the delegate. If a caller writes the callback inline, the delegate becomes collectable once the registering method returns. The next progress report then calls through a thunk that may no longer exist. This is timing-dependent, which is probably why it has gone unnoticed.

I could make every caller store its delegate in a field, but that puts an invisible rule on each call site. The wrapper is the only place that knows the library keeps the pointer, so it should keep the reference. I'll store the delegates in static fields on `IxtelinProtocolInterface`, with a comment saying why. I'm making them static rather than per-instance because the registration functions take no handle, so the registration is probably library-wide. Registering again replaces the reference, and that matches the library replacing its pointer.

The second problem is in the background worker's catch block. It logs the exception and leaves `e.Result` unset, so the completion path never gets a failure code. I'll set a failure value, 6, in the catch. What the completion handler does with each code still needs a look, to be sure 6 leads to the failure box and not to the success path. While I'm in the worker, I also want the device handles closed before reconnecting, since reopening in a loop without closing probably leaks handles.

To test the callback lifetime, the registration has to happen in a separate method marked `NoInlining`. That way the lambdas' only references really end when the method returns. Then `GC.Collect` and `GC.WaitForPendingFinalizers`, and both update paths run against the fake devices: the keyboard through `update_firmware_process` and the dongle through `update_firmware_process_ex`. The test asserts the return codes are 0 and `Result.SUCCESS`, and that each slot of `seen` reached 100. A collected delegate would either leave a slot short of 100 or crash the run.

For the failure case, the existing test already watches `Application.OpenForms` for a box carrying the form's title and closes it. I'll pull that into an `UpdateFails` helper so a second scenario can reuse it. The pump condition needs care. If an update wrongly succeeds, the page may close instead of showing the box, and waiting for `failed` alone would hang. So the helper also stops when `form.IsDisposed`, then returns false, and the assertion fails cleanly instead of timing out. The original scenario keeps its checks on the button states, the hidden progress bar, the device log and the unchanged device version line.

The new scenario uses `OldKeyboard` and sets `Common.Info.dev_pid` to "none" after the main form is shown. `ConnectDevice` then throws from `Convert.ToUInt16` inside the worker, which is exactly the exception path I'm fixing. The original pid has to be restored in a `finally`, because it's shared static state and other tests rely on it. Setting it only after `ShowMain` matters too: the page should load normally, and only the update itself should fail.